In the log replay window (Form10), the map view does not behave the way it does in the main window. The copter marker sits beside the crosshair instead of on it, off by the map's distance from the window corner. The MAP and Reset View buttons do nothing. Choosing a map type in the dropdown does not change the map. The crosshair does not follow the map when it changes size. The keys in the quick help (F1, F10, 0 to 7) have no effect. Resizing the window ignores the scaling setting. The window should behave like the main window, so the replay is usable.

Form10_Load makes GMap1 the parent of PictureBox40, the copter marker, and then places the marker at Fadenkreuz_v.Left and Fadenkreuz_h.Top minus half its size. The crosshair lines are placed in form coordinates, but once the map is the marker's parent, Left and Top count from the map's corner. So the marker is shifted by GMap1.Left and GMap1.Top. The fix is to subtract the map's offset. For example, a 60 wide box on a line at 400, on a map at 12, should get Left 358 and not 370. I will correct the existing comment to match.

The same placement is needed whenever the map changes size, so I am adding a GMap1_Resize handler. According to its comments, Form1 has a GMap1_Resize that does this, and the new handler mirrors it. It sets the horizontal line 2 pixels below the map's vertical middle and as wide as the map. It sets the vertical line 2 pixels right of the horizontal middle and as tall as the map. Then it re-centres PictureBox40 with the same offset-corrected formula as the load code. Doing this in Resize, rather than in each button, means every layout change keeps the crosshair right.

For the MAP button (Button10), I follow Form1's VollbildansichtEinschalten, which its comments refer to. If opt_BildschirmVollbild is "TRUE", the border is removed and the window is maximised. Then TabControl1, TabControl2 and Panel46 are hidden and GMap1 is docked to Fill. Docking raises GMap1.Resize, so the crosshair follows without extra code. Reset View (Button13) undoes this: it restores the window state and border, shows the hidden controls, undocks, and sets the standard size from StandartFensterBreite and StandartFensterHoehe. One edge case matters here. Under Mono, the map's window can stay at the docked size after undocking. So I set GMap1.Size to ClientSize first and then call rs.ResizeAllControls(Me), which should put the map back where Form10_Load recorded it. Both buttons then reload and refresh the map.

The map type dropdown, ComboBox1, needs a SelectedIndexChanged handler that maps indices 0 to 7 to the same providers Form1 uses. The index order must match the order of the items in the designer, and I still need to check that. The F1 and F10 shortcuts call the existing handlers, Button16_Click_1 and Button15_Click. The digit keys D0 to D7 set ComboBox1.SelectedIndex from e.KeyCode minus Keys.D0. They are skipped while a TextBox is active, so typing numbers still works. This only works if KeyPreview is on for the form, and I need to confirm that in the designer.

For the window size, Form10_Resize calls rs.ResizeAllControls when Scalierung is "TRUE". Otherwise it snaps back to the standard size. ResizeEnd enforces at least 1024 by 768 when scaling is on, and the standard size when it is off. A possible risk is that setting Width and Height inside Resize raises Resize again. Because the values are then already the standard size, this should settle, but I will watch for flicker. I am also adding empty SizeChanged and Shown handlers as placeholders.

Tests should check that PictureBox40's centre lies on the crosshair intersection in map coordinates, both after load and after docking and undocking. They should check that Reset View restores the standard size and shows the tab pages and Panel46. They should check that each index from 0 to 7, set by the dropdown or by a digit key, selects the expected provider, and that digits typed into a text box do not change the provider. Finally, they should check the size limits with scaling on and off.